Several expressions in the timing helpers and the date-formatting helpers are wrapped in extra parentheses that add nothing. They make the code harder to read. The goal is cleaner expressions that read naturally and behave exactly as they do now, with no change in timing or formatted output.

The timer helper passes its delay to Window.SetTimeout as `(Arguments.Length > 1 ? ms : 1)`, and the parentheses around the whole conditional argument are superfluous. In the wait routine, `dt` is built from a doubly wrapped conditional: the whole ternary is in parentheses, and so are the `maxWait < 0` test and the false branch. The date helpers StdDate and StdTzDate wrap their return concatenations in parentheses too. None of this grouping changes evaluation. It is only visual noise, so I'm stripping it as a pure readability cleanup.

The one place I have to be careful is `dt`. The conditional operator has lower precedence than `+`, so `Date.Now.GetTime() + (...)` still forms the false branch. The inner parentheses around `Arguments.Length < 3 || maxWait == 0 ? 5000 : maxWait` must stay, because without them the addition would bind to the wrong operand. Tests should confirm that a negative maxWait yields `-maxWait`, and that a zero maxWait or too few arguments gives now plus 5000. They should also check that the date strings are unchanged.